The grid layout tests carry their own copies of plumbing that other test classes need as well. They have their own way to open a table, read the grid's name column, bring a ribbon tab forward before clicking a button, answer Mono's font dialog with a private timer, and call protected control methods through reflection. Each class grows its own variant, and they drift apart. I want these tests to use the shared test-app helpers instead, so one fix serves every class. What the tests check, and the outcomes they assert, must stay the same.

This test class drives the table grid through its own private helpers. `Open` makes the `h6_layout` table and starts the main window. It then selects the public schema, waits up to 20000 ms for the node to appear in `TCTreev`, and only then calls `OpenTable`. `Names` reads the name column, leaving out the new row. `Reveal` walks every `TabPage` of the main window that contains the control, makes it the selected tab of its parent `TabControl`, and pumps for 100 ms. Callers then `PerformClick` the button themselves. `AnswerFontDialog` starts a 100 ms WinForms `Timer` that scans `Application.OpenForms` for a visible form whose type name is `DialogForm`. It stops the timer, picks the size in the list box and presses OK. Elsewhere the class calls `WndProc`, `OnMouseDown` and `OnMouseUp` by fetching them from `GetType(Control)` with non-public instance binding flags.

The shared module now covers all of this. `OpenTable` starts the main window when it is not visible and goes through `ShowPublic`, which selects the public schema and waits for the node. So `Open` shrinks to making the table and opening it. `GridNames` is the same query as `Names`, with an optional grid argument, so the private copy goes. `OnDialog` now takes an optional type name. That lets me target Mono's internal `DialogForm` through `OnDialog(Of Form)` without a second polling mechanism. The reflection calls become `Raise`, which the view tests already reach as `TestApp.Raise`.

I prefer `OnDialog` over keeping the timer. The timer in `AnswerFontDialog` is never disposed, and if the dialog never shows it keeps ticking into later tests. `OnDialog` registers a handler that runs once and returns True when it acts, on the module's single poll. The filter needs care. It is `If(typeName, f.GetType().Name) = f.GetType().Name`. With no name given it always matches, and with "DialogForm" it matches only that type. Because T is `Form`, every open form passes the type test. The name check is therefore what stops the handler firing on the main window, and it still needs `f.Visible`, as the old code did.

Replacing `Reveal` plus `PerformClick` with a single `Click` call needs a shared `Click` helper in the module. It has to reveal the ribbon tab first, as `Reveal` did, and not just click. On Mono the button's tab probably matters for how the click behaves, and that is why the old code selected it. I still need to check that the helper exists and really does both steps. `AllControls` is reached unqualified, which works because `TestApp` is a module.

There are edge cases in `Open`. The old code set `cboSelectdb.SelectedItem` unconditionally. `ShowPublic` only sets it when the text is not already "public". When the schema is already selected that skips a reselect, but the wait for the node still runs. If an earlier test left the main window visible, `OpenTable` no longer starts it again. That is fine as long as each test's setup resets state the way it does for the other classes that use `OpenTable`, which still needs a check. Moving `Open` to the bottom of the class is only a reordering.

No new behaviour is under test, so the existing assertions are the pin. The sort applied from `rb1` yields pear, fig, apple. Unchecking "price" in the show/hide panel hides that column. The Ctrl+Add, Add, Subtract key messages leave the font one point larger and the row order apple, pear, fig. The font-dialog test has to still land on the chosen size, which shows that the filtered `OnDialog` finds Mono's `DialogForm` and not the main window.